The transport layer's `HoiTypeAttribute.HoiMethodType` now describes remote methods as commands or status reads. The flow-sensor calibration interface (Ex05) still tags `CalibrateFlowSensor` and `SetFlowSensorCalibration` with the old `Action` kind. Other service interfaces are moving to the new names in the same step, so this interface has to follow, or it falls out of step with the rest.

Every overload should carry the command kind and keep its current ids: 0/1 for calibrate and 0/2 for set. The remote method each call reaches and its behaviour must stay the same.

Today every method in this interface carries a fully qualified `HoiTypeAttribute` with interface id 0, a method id, and `HoiMethodType.Action`. `CalibrateFlowSensor` has four overloads on method id 1: plain, with a timeout, with an out `HoiResult` warnings, and with both. `SetFlowSensorCalibration` has the same four shapes on method id 2. All eight are plain void calls that push something to the instrument: either a calibration run or an offset with a date-time. By any reading they are commands, not reads.

The need comes from the method-type vocabulary changing across the service interfaces. In the related interfaces I am updating alongside this one, `Action` becomes `Command`, and both `Get` and `Function` become `Status`. The pressure-valve gains setter, the pressure sensor's `LengthOfLog` setter and the valves-and-sensors `TimeStamp` setter all move to `Command`. Their getters and functions move to `Status`. The old `Action` name is probably no longer what the attribute expects, so this interface would otherwise either fail to build or be the one place still using the retired term. For this file, every `Action` becomes `Command`. Nothing here is a getter, so `Status` never comes into play.

One alternative is to leave the interfaces alone and keep `Action` as an alias in the enum. That would spare the edits but leave two names for one meaning, with new interfaces free to pick either. Another is to change only the overloads that look "primary". The doc comment on the first overload already warns against that: all four overloads share method id 1 and differ only in local call options. Giving one of them a different kind would make them disagree about a single remote method. So I change all eight together and leave the ids exactly as they are.

Several things stay fixed. The byte 0 and the method ids 1 and 2 must not move, and the comments that explain them stay as written. That includes the note that id 2 here is the setter while the older interface splits getter and setter across ids 2 and 3. The same goes for the comments on the timeout being local-only, on warnings arriving through the out value, and on the FlowOffsetTooLow and FlowOffsetTooHigh codes. This file spells the attribute out in full, so it needs no change to its using directives. Some of the other interfaces do switch to a `using static` on `GeneratedAssemblyBaseClass`. I still need to search the rest of the project, including implementations, dispatch code and any code that switches on `HoiMethodType`, for leftover `Action`, `Get` or `Function` references.

I also need to check that the transport layer treats `Command` exactly as it treated `Action`. That covers how replies, timeouts and warnings are handled, because the overloads with a timeout and an out warnings value rely on that path. If the mapping changed anything beyond the name, it would show up at runtime rather than at compile time.

A test should reflect over this interface and assert that every overload of `CalibrateFlowSensor` carries a `HoiTypeAttribute` with interface 0, method 1 and `Command`. The same check applies to `SetFlowSensorCalibration` with method 2. A broader check across the service interfaces, asserting that no method type outside the new set appears, would catch a missed file. An existing round-trip test of calibrate and set-offset against a simulated instrument should pass unchanged.